Every place that reads query results has to cast `result.rows` to a list of dictionaries by hand before it can count, index or loop over the rows. The balance use case does this in many places, and so do the audit, e-invoicing and file-processing use cases. The casts are noisy and repeated. If the rows ever arrive in another shape, the mistake only shows up at runtime. Callers should be able to use the rows directly as a typed list, with the compiler checking that use. How each method reads and returns data must not change.

In the balance use case, every read of `_response.result.rows` is wrapped in an explicit cast to `List<Dictionary<string, object>>`. This happens in several places. The layout lookup casts before its `FindAll` on `CODIGO_PARAMETRO_3` equal to "00". The patient lookups cast once for the `Count > 0` check and again to read `ID_PACIENTE` from row zero. The single-row fetch casts before returning the first dictionary. The token read casts before taking `CODIGO_PARAMETRO`. The triage loop casts three times: for the count, for the `foreach` over each `triaje`, and for the returned count. The other use cases follow the same pattern, sometimes with `as` and sometimes with a direct cast. One reader casts the element `rows[0]` to a dictionary, which suggests the rows member is typed loosely today, probably as `dynamic` or something close to it.

The cause is that the result object does not say what it holds, so each caller has to assert the shape itself. A direct cast throws at runtime if the shape is wrong. An `as` cast yields null, and the `foreach` then fails with a null reference. Neither mistake is caught when the code compiles. The repetition also hides the real logic in the balance methods behind nested parentheses.

There are two ways to go. One is to add a helper on each use case that performs the cast once. The other is to give the rows member its real type, `List<Dictionary<string, object>>`, so that callers use it directly. I prefer the second. A helper would still hide an unchecked cast, just in one place per file. A typed member moves the check to the one place that builds the list, and callers get `Count`, indexing, `FindAll` and enumeration with compile-time checking. The declaration of `rows` on the result type, and the code in the data layer that fills it, still need a look to confirm they really produce that list type. If something else is stored there today, the declaration change will show it as a compile error, which is better than failing at runtime.

With the type in place, every call site in this file reduces to plain member access. The same cleanup applies elsewhere. In the audit use case, the parameter loop indexes by `i`. In the e-invoicing readers, the header, detail, instalments, advances, RUC lookup and QR data all read the rows. The XML helper iterates over the structure rows. The file-processing use case has three `foreach` loops over the rows. Any remaining cast of the same kind would now be redundant, and so would a direct cast of an element.

Behaviour has to stay identical, including the failure modes the comments describe. If no parameter row has "00", the `[0]` index after `FindAll` still throws and the reading is marked "E". The token read still indexes row zero with no count check, so an empty result still throws there as it did. Every `Count > 0` guard and `Errors.Count == 0` guard stays where it is. If `rows` were ever null, the old cast passed the null through and `.Count` threw. Plain access throws the same way, so nothing changes there either.

A test should pin down the following. A patient lookup returns `ID_PACIENTE` from the first row when rows exist and falls through when there are none. The single-row fetch returns the first dictionary or null. The triage loop calls `ProcesarInformacionPorId` once per row and returns the row count, or 0 when empty. The layout lookup selects only the "00" row. Beyond that, the whole project compiling is the main check, because it proves no caller still depends on the old loose type.